If I create a new story, add a page and press Play, I'm asked for a name and the story is saved. After that, the editor still acts as if the story had never been saved. If I then add another page, press Back and answer No to the save prompt, I expect to get back the version I saved when I played it, with just its first page. The editor should treat a story that was saved on Play as an existing story, so that declining later edits leaves the saved copy alone and the gallery still lists it once.

In StoryEditorPanel, the branch that runs when a story is played first calls SaveLocalStoryToStories and clears StoryEditorCurStoryLocalChangeMade. It then turns off thumbnail input and calls ViewStory. It never touches StoryEditorCurStoryType, so a story begun as "new" keeps that type after the save. Later decisions, such as how Back and the Cancel/Ok/No prompt treat the story, still read the type as "new". That is probably what leaves the played-and-saved story in a state that does not match what is on disk. I still need to check exactly what the "new" branch does on No.

The fix I want is small. After the save on Play, if the type is "new", I switch it to "editingCurrent", the same type the editor presumably uses when it opens an existing story. From then on the story follows the existing-story path, and declining changes should leave its saved file as it was. I only change the type when it is "new". A story that was already being edited keeps its current type, so I don't disturb that case. The other option is to patch each Back/No path so it notices a story that was already saved. That would spread the same check over several places, when the real mistake is the stale type right after the first save.

The gallery test StoryGalleryPagesPlayEditDelete already covers Tale1: it is played, given a second page, and saved again with Ok on Back, and it must appear once. I'll fold that setup into the loop so that Tale1 and Tale2 both go through play, add a page, then Back. Tale1 answers Ok and Tale2 answers No, and Tale3 to Tale7 use the existing Story helper as before. Tale7 is later deleted through the gallery, so LocalStories.xml should still hold six guids.

The new assertion reads Tale2's own story file, found through the second guid in LocalStories.xml, and requires exactly one guid in it. That is the single page that was saved on Play, with the page added later and declined with No left out. The test relies on the order of entries in LocalStories.xml, with Tale2 second. That is probably insertion order, but I should confirm it before relying on index 1. The existing checks for the Tale1 name and for Tale7 being gone stay as they are.